When rings are joined into a spiral, each point should blend toward the next ring by its true share of the ring's own length. Today that share can drift, so the spiral may climb unevenly. The blend should depend only on the ring as it was sliced.

The spiral loop works out, for every point but the last of each ring, a fraction f, which is run over the ring's Length. It then moves the point that far toward next.ClosestPoint. The running distance run is added up inside the same loop, from pts[i - 1] to pts[i], just before that point is handled. The rest of the loop body still needs a look, but if it writes the moved point back into pts, then each next step measures from an already shifted neighbour. The fraction then stops matching the ring's real arc length, and the climb becomes uneven. Even if it does not write back, the sum depends on the order of work, which is fragile.

My plan is to compute the cumulative distances for the whole ring into an array before the loop runs. Then f reads run[i], which comes only from the ring as it was sliced. This is cleaner than carefully reordering the add, and it is cheap. A zero Length still gives f of 0, the first point stays put, and the last ring is still added as it is. A test should check that f rises evenly along a square ring and that the points stay where the sliced geometry puts them.